The synthetic auto-selection location id "cymeto-native-auto" is written out as a literal in several places. The same goes for the routing host, the health inbound tag and the TUN address used in routing rules. If one copy changes and the others don't, auto selection, descriptions and probe routing silently stop matching. These values should each be defined once and referenced everywhere they are used.

In NativeLocations, the literal "cymeto-native-auto" appears three times. It sets the id of the synthetic "Авто-выбор" entry placed ahead of the destinations. It is the exception in the check that throws NativeRoutingException("format") for automatic or mobile-bypass selections. It also feeds the automatic flag in the returned result. Geography.Description compares profile ids against the same string to give the English "By available resources" text. Nothing ties these copies together, so a typo or a rename in one place would let the auto entry be rejected as an ordinary automatic profile, or lose its description.

I'll take the id from NativeRoutingPolicy.AutoId everywhere. I'll do the same for nearby duplicated literals. The probe's domain rule will use NativeRoutingPolicy.Host. The deny rule's inbound tag will use ProtectedHealth.Tag. The business rule's source will use WindowsRuntime.Address plus "/32". Behaviour shouldn't change, provided each constant holds exactly the string it replaces, so I'll check those values. A test should pin down three things: the first location's id equals the constant and can be selected, while other automatic profiles still throw. The localized description still resolves. The generated probe rules carry the expected domain and inbound tag.